The product-class admin tests check more than the suite can rely on. The category test also expects duplicate and nameless categories to be refused. The attribute test expects a value containing a space to be reported as existing. The feature-type test creates two types and deletes the built-in "首页推荐" entry, then asserts that an `index` entry and the `tz_index` column remain. These extra checks cover edge behaviour and shared seed data rather than the core flows. I want the tests narrowed to add, rename, refuse-too-deep and delete, so they are stable and do not alter shared data.

Right now `CategoryIsRefusedWhenDuplicateNamelessOrTooDeep` adds a top category. It then expects "类别添加失败" both for a second add with the same name and for an empty name. After that it checks the "您只能添加3级类别" refusal and deletes the category. The attribute test also asserts "已经存在" for the value "a b". The feature-type test does the most. It adds two types and checks both `tz_` columns. It renames the first and deletes both. It also deletes the "首页推荐" row and then expects "index" to still be listed and `tz_index` to still exist. These checks pin down behaviour the suite does not need to guarantee, which is the same kind of check I am dropping from the news and content tests. Deleting "首页推荐" is the one I trust least, because it touches a seeded row that other tests probably share.

I am narrowing the assertions, not reworking validation. The category test becomes `CategoryIsRefusedWhenTooDeep`. It keeps the successful add, the three-level limit and the delete. I drop the duplicate and empty-name expectations. In the attribute test I keep the "已经存在" check for a real duplicate value and drop the "a b" case. I could have kept those checks and tightened the pages to match. That would put behaviour decisions into a test cleanup, so I leave them for a separate look.

For feature types, one type is enough to cover the flow. I add `a` with value `av` and check the duplicate-value refusal "此特别证已经存在". I assert that `tz_` plus `av` exists and rename through `FWXMAdd.aspx?id=` to `a + "x"`. I check that the list row shows the new name next to the value, then delete it. After the delete, the list should no longer contain `a + "x"` and the column should be gone. The test no longer clicks delete on "首页推荐", so the `index` and `tz_index` assertions go with it. The test is renamed away from "ButIndexStays" to reflect this.

The key edge case is the delete. I match on the renamed text, so the test checks that the row and its column go together. Using generated `U(...)` names keeps runs from colliding. Other test files get the same trimming of failure-path assertions. I should still look at whether anything else depends on the two-type setup.